Every write method on the data classes (Insert, Update, DeleteByPK, DeleteByPermissionId and similar) demands an IDbTransaction argument. Callers who just want a one-off write, with no transaction around it, still have to pass null by hand. I want these methods callable with no argument while transactional callers keep working unchanged.

In the permission class, DeleteByPermissionId, ModifyByPermissionId and Insert each take a required IDbTransaction and pass it on to the base helpers. The other data classes follow the same pattern with their own methods: role, role-permission, role-user, register, increase-numbers and users. A caller with no transaction still has to write Insert(null). The simplest fix is to default the parameter to null on each public method. That keeps one signature instead of adding a parameterless overload next to every method. Existing call sites that pass a transaction compile exactly as before. I assume, but still need to check, that the base helpers treat a null transaction as "run on a plain connection". Otherwise the default would turn into a runtime failure.

The bodies stay the same. Insert still overwrites ID with whatever comes back, including 0. I also need to check for any overloads or derived overrides whose signatures might become ambiguous, since other classes get the same edit. A test should call Insert() and DeleteByPermissionId() with no arguments and confirm they behave the same as passing null explicitly.